The template settings layouts (picture frame, emboss tool, hand stamp, holiday pendant and others) all describe their fields through the shared settings field descriptor, but each one spells the same options differently: whether a field is hidden, which labels a choice field shows, whether the choices appear as a compact menu, and which hidden key records that an optional value was set. The layouts need to agree with the shared descriptor on one naming, so every template builds against it and its settings page behaves the same way. The picture frame layout is the one in question here.

The picture frame presentation builds its tabs from `TemplateSettingsField` and `TemplateSettingsTab` entries. It uses `MirroredBy:` to link a visible optional field to its hidden set-marker key from `PictureFrameTemplateDefinition.SetId`, `Hidden: true` for keys that must stay out of the UI, `Labels:` for choice captions, and `Menu: true` for a few choice fields (`use`, `d.foot`, `o.frame`). The sibling presentations express the same ideas in other words. Emboss uses `SetKey`/`RequiresReview`, hand stamp uses `PresenceKey`/`Options`/`DiscreteWithCreativeOverride`, and holiday pendant uses `MirrorAcrossSides`. All of these are named arguments to the same descriptor, so it cannot accept every spelling. The shared record has probably settled on one set of parameter names, and each layout has to follow it.

The set I'm converging on is `OptionalFlag` for the linked set-marker key, `IsHidden` for invisible keys, `ChoiceLabels` for captions and `CompactChoices` for fields shown as a compact menu. I'd rather rename the call sites than keep a family of alias parameters on the record. Aliases would let each template keep its dialect, but any two spellings could then disagree on one field. The record's constructor should expose each concept exactly once. `IsHidden` also reads better in this file, which already has a private helper named `Hidden(string kind)`. Writing `Hidden(...)` next to `new(..., Hidden: true)` was easy to misread.

For the picture frame the rename is mechanical. In `Optional`-style pairs the visible key gets `OptionalFlag:` and the `SetId(key)` twin gets `IsHidden: true`. The `Hidden(kind)` helper marks `{kind}.st` and each `RecordHiddenSuffixes` key with `IsHidden`. `id.log`, `o.back`, `o.keep` and `o.base` stay hidden. `UseLabels`, `FootLabels` and `FramePoseLabels` go through `ChoiceLabels` with `CompactChoices: true`, because those three used `Menu: true`. The source, centre-source and material pickers (`hw.src`, `ws.src`, `pm.src`, `sv.src`, `cg.src`, `pr.mat`, `as.mat`, `ev.mat`) only ever had labels, so they get `ChoiceLabels` without the compact flag. They must keep their full presentation rather than quietly turning into menus.

The other layouts need a judgement call as well as a rename. The emboss and hand stamp font and alignment fields, the emboss style and outer-source fields, and the holiday pendant structure, theme and shape fields carried review, creative-override or mirror flags. In each of those places the same field also has a labelled choice list, and `CompactChoices` is the intent being kept there. The emboss and hand stamp `pr.mat` pickers get only `ChoiceLabels`. I still need to check how the renderer treats `CompactChoices`, to confirm that every field now marked with it actually has labels to show.

Keys, tab ids, captions, `ReadoutKey`, `Quiet`, `FollowsParent`, `Role` and `RestoreAll` are untouched, so saved settings and readouts should be unaffected. Only argument names change. The layouts not open here need the same sweep, and so does anything that reads these properties off the record: the settings renderer and any code that resolves the optional flag to show or clear a value.

A test should go through every template's tabs and check three things. Each field with an `OptionalFlag` has a sibling field for that key with `IsHidden` set. No hidden field is rendered. Every `CompactChoices` field has non-empty `ChoiceLabels`. For the picture frame specifically, the test should fix that `use`, `d.foot` and `o.frame` are compact and that the `*.src` and `*.mat` pickers are not.